In the sale bill window, saving a bill only patches the memo in the copy held in memory. Nothing is read back from the database, and the main window's lists keep showing the old data until they are refreshed by hand. After a sale is changed or deleted, both the bill and the main window should show the current state. The detail grid should also show a fixed set of columns with readable captions: code, name, unit, quantity, sale price and amount.

Today ReloadData only reads the bill again. If the flow number box is empty it sets m_info to null; otherwise it calls DataCRUD.GetPosInfo with the trimmed number, and the null branch takes over when nothing comes back. Three callers use it for different reasons. The open-by-number path calls it before Show/Activate, btnSearch_Click calls it for a plain lookup, and other code probably calls it after editing or deleting a sale. The save handler does not call it at all: it copies txtMemo into m_info.备注 and reports success. So the bill can drift from the database, and the main window is never told that a sale changed.

I want to keep the public name ReloadData for the "data changed" meaning, since outside callers probably rely on it. I will move the plain read into a private LoadBill. ReloadData will call LoadBill and then Main.Instance.RefreshAllForm(). Opening and searching only read, so they call LoadBill and do not refresh every list in the main window for nothing. The save handler calls ReloadData in place of the local memo patch, so the bill shows what was actually stored. If the bill has vanished by then, LoadBill falls into the same null branch as a failed lookup.

ReloadData now needs Main.Instance to exist. The test setup therefore has to create a Main when none exists, or any test that saves a bill will hit a null Main.Instance. For the grid, I will add columns for 编号, 品名, 单位, 数量, 出库价 and 金额 in that order, with 出库价 captioned 售价. A test should check that saving re-reads the memo from the database and refreshes the main lists without error. It should also check the column field names and captions.